When a hidden-object scene has no findable objects other than clue containers, assigning rewards to hidden objects breaks, because a random object is picked from an empty list. In that case the game should skip giving rewards an object and carry on normally.

AssignRandomRewardToHiddenObject builds a list from HOGameModel.HiddenObjectsToFind without any ClueContainer, since clues never carry rewards. Then, for each entry in HOGameModel.Rewards, it calls RandomElement on that list. The comment already admits the weak spot: if every object is a clue, or there are none at all, RandomElement runs on an empty list. I'd expect that to throw or return nothing useful, though I should check how it behaves. The fix is to return early when the filtered list is empty, before the loop, so no reward gets an object id.

I'd rather not guard inside the loop. The list never changes between iterations, so checking once is simpler. The early return also skips the whole loop, including the puzzle-piece branch. What that branch does isn't shown here, so I still need to look at whether those rewards need other setup when they get no object. I'll update the comment to say no reward object id is assigned in that case. A test should use a scene with only ClueContainer objects plus some rewards, and check that nothing fails and no reward has an object id. A second case should confirm that mixed scenes still assign ids from non-clue objects only.